Reading the access rights property fails with an InvalidCastException when a server reports the property value as a signed 32-bit integer instead of an unsigned one. Some servers do this, so the call is unusable against them. Access rights should come back correctly whether the value arrives as a signed or an unsigned 32-bit integer. Flag bits must be preserved either way.

In GetAccessRightsPropertyValue, the code takes itemStatus.PropertyStatus.Value, unboxes it as UInt32 and converts that to Int32. Unboxing in C# needs the exact boxed type, so a boxed Int32 throws InvalidCastException even though it holds the same bits we want. The UInt32-to-Int32 conversion is unchecked by default, so large values such as 0x80000000 keep their bit pattern and become negative. The later cast to DAAccessRight keeps unnamed bits. Both of those behaviours are what the method needs.

I'll test for a boxed Int32 first and unbox it directly. Otherwise I keep the existing UInt32 path, so every other boxed type still throws as it does today. I could use Convert.ToInt32, but that is checked and would overflow on UInt32 values above Int32.MaxValue, which would break flag bits in the high range. The comment above the cast needs to describe both paths. Tests should cover a boxed Int32, a boxed UInt32 of 0x80000000 giving the same flags, and some other boxed type still throwing.